Across the codebase, many local variables have vague names like array, text, temp, list, res and tmp. This makes lookups such as ParameterData's key search harder to read and review. Rename them to say what they hold, without changing any behaviour.

In ParameterData's lookup, the loaded table sits in a local called array. The Where lambda names its row text, even though each row is a ParameterData and not a string. The logic is simple. If the table is null, the method returns 0. Otherwise the first entry whose key equals (int)key wins, and when nothing matches the result is 0. The misleading names are the only problem. I rename array to parameters and the lambda variable to parameter. The earlier early return of 1, the null check, the FirstOrDefault choice and the existing comment all stay exactly as they are.

The same kind of cleanup belongs in the sibling lookups. ParameterStringData has the identical array/text pattern. Other spots include temp in the package tip list, text/res/list in the login server handling, and tmp/temp in the league view. Each rename has to be applied to every use in its scope, so nothing is left dangling. No new test is needed. Existing tests for Find returning the first match, and returning 0 for a null table or a missing key, should keep passing.